Every place in PlayerLevelMap that rotates or resets gravity sets Physics.gravity using a hard-coded 5. Elsewhere the class uses its gravityMagnitude value, and a comment even warns that the two must be kept equal by hand. If anyone tunes gravityMagnitude, gravity-switch rotations, resets, and the post-rotation setup quietly go back to strength 5. Gravity strength should then change partway through a level depending on which path last set it. Gravity strength should come from a single setting everywhere, so tuning it in one place takes effect consistently.

Right now PlayerLevelMap assigns Physics.gravity in many branches. These include the two quarter-turn rotations around Vector3.forward, a switch that snaps gravityVector to down, right, up or left with a matching rightVector, several gravity-switch handlers that call SM.ToggleGravitySwitches, and the tail of the method that calls gnomonicCameraScriptLevelMap.PrepareAngleRotation. Each branch multiplies gravityVector by a literal 5 and then calls PositionBorders. One spot carries a comment saying the literal is 5 while elsewhere it is gravityMagnitude, and that both must stay equal. The class already owns a gravityMagnitude value. These branches just don't use it.

The problem is duplication that depends on discipline. If someone changes gravityMagnitude, through a serialized field in the inspector or in code, the other paths that use it apply the new strength. But as soon as the player triggers a rotation, a reset or a switch, gravity drops back to 5. Players would feel it as gravity becoming heavier or lighter after touching a switch, which is hard to trace back to its cause.

The fix is to use gravityMagnitude in every one of these assignments and delete the warning comment, because the invariant it describes then holds by construction. I could instead add a named constant of 5 next to the assignments. That would only create a second source of truth with the same drift risk. I could also pull the repeated "set Physics.gravity, then PositionBorders" pair into a helper. That would reduce repetition, but it reshapes a lot of branches and isn't needed to fix the inconsistency, so I'll keep this change limited to swapping the factor.

Edge cases: behavior only stays the same if gravityMagnitude currently equals 5, and I still need to check its declared default and any serialized value on the level prefabs or scenes. If some scene overrides it to a different number, that scene's gravity changes after this, which is the intended fix but worth knowing about. I should also check that gravityMagnitude is a plain field or property that is set before any of these branches can run. If it's initialized lazily, for example in Start, while a gravity switch could fire earlier, the result would be zero gravity. gravityVector is always a unit axis here, either from the Vector3 constants or from 90-degree rotations of them, so the product's magnitude is exactly gravityMagnitude.

Other places to check: any other class or script that writes Physics.gravity with a literal 5 would reintroduce the mismatch, so I should search the project for that pattern. Code that reads Physics.gravity.magnitude or assumes a fixed 5, such as jump or fall tuning, also probably needs a look. Nothing else in this file needs to change apart from the comment going away.

For testing, a play-mode test should set gravityMagnitude to a value other than 5. It should then drive each path: a rotation in both directions, each of the four reset directions, the gravity-switch handlers, and the post-PrepareAngleRotation setup. After each one, it should assert that Physics.gravity equals gravityVector times gravityMagnitude and that its magnitude matches the setting. A second check should confirm that with the default value, gravity is unchanged from today.